Reading the power-on value of an analog output channel on a remote-slot module can corrupt the caller's debug record. When the stored power-on value for the channel contains a decimal point and the module's FF is 2, the caller's CmdDebug comes back holding a different command, not the power-on query it sent. Callers and tests expect their own record and query to survive the read unchanged.

In this power-on read path, once the stored string (strTemp) is found under a name like CH0_AO_FOR_POWER, the code checks io.FF == 2 and whether strTemp contains a "." and then calls Write_AO, SetPowerOn_AO and SetSafeValue_AO. Those side calls all take the caller's p by ref. Each one can overwrite p's fields, and through the ref parameter can probably even rebind p to another object. As a result, GetPowerOn_AO hands back whatever the last of those calls left in p instead of the query it made itself. The same three calls appear in a second branch, so both places have the problem.

I will create one throwaway CmdDebug at the top of the block and pass it to all six side calls. That keeps p limited to the caller's own query. I could instead save p and restore it afterwards, but that is easy to get wrong if one of the calls replaces the reference, and a separate scratch object is simpler. I still need to check whether anything later in the function expects those writes to have changed p. The test should use an offline remote slot with FF 2 and a stored "3-04.500", then assert that p is the same object as the caller's, that p.cmd is still "$0273", and that value is -4.5.